The UI code clones prefabs with redundant `as GameObject` casts and, in one place, stores a clone in a local that is never used. This adds noise and analyzer warnings. I want the instantiation calls cleaned up so they read plainly, with no change in behaviour.

In `UIManager`, `CoinParticle` and the pop-up routine clone `coin_particle` and `objPrefab` with `Instantiate(...) as GameObject`. The clone is then parented with `SetParent(..., false)`, and in `CoinParticle` it is destroyed after 1f. If those fields are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate` already returns `GameObject`, so the `as` cast does nothing. It is also slightly worse than nothing, because a type mismatch would quietly give null instead of failing to compile. I still need to check the field declarations. If either field is typed `Object`, dropping the cast will not compile.

I prefer dropping the cast to writing `Instantiate<GameObject>` explicitly, because type inference already does that job. In the other file, `TopBarUI` assigns the pop-up clone to `obj` and never reads it, so I only call `Instantiate(popUp)` there. To test, the project should build cleanly. The coin particle should still appear under `CoinEffectPos` and vanish after a second. The pop-up should still appear under `UIParent` while the game is paused.